Undoing the last leg of a trip can leave the trip's total distance out of step with its remaining legs. Afterwards, the distance should match exactly what the remaining legs cover, or be zero if no legs remain. Boosting a trip to arrive now also shifts its times inconsistently.

Right now remLastLeg subtracts the removed leg's distance from the running total and then removes the leg. That works only if the total is an exact sum. Any drift, or a leg whose own distance doesn't match what was added, leaves a stale total. Each leg already carries distanceComplete, which is probably the cumulative distance up to and including that leg. So after removing a leg I can take the new last leg's distanceComplete as the total, or zero when the list is empty. The endCityID fallback to startCityID stays. I should check that GetLastObject returns null on an empty list and that distanceComplete is kept current wherever legs are added. A test should remove legs down to none and check distance and endCityID at each step.

In boostTrip, DateTime.Now is read twice, so startTime and endTime are shifted using two slightly different instants and the trip duration changes a little. Reading the time once and using it for both keeps the duration exact.